Cloning custom asset settings does not give a clean, independent copy. Whoever subscribed to change notifications on the original also gets notified when the clone is edited, even though the clone's documentation says subscriptions are not meant to carry over. Edits to a clone should stay private to it.

Today `Clone()` calls `MemberwiseClone()` on a class that derives from `ObservableObject`. MemberwiseClone copies every field, and that includes the backing delegate of the PropertyChanged event. Probably the SettingsSaved event's delegate is copied too, if it lives on this object. So the clone shares the original's subscribers, and setting `ProjectDirectory` or `OutputDirectory` on the clone notifies listeners that are bound to the original. The doc comment promises that subscriptions do not carry over, but the implementation does not keep that promise.

My fix is to build a fresh instance with `new()` and copy the two string directories through their setters. Setting them on a new object raises PropertyChanged only toward an empty subscriber list, which is harmless. The drawback is that any property added later has to be added to `Clone()` by hand. I also need to check that `ObservableObject` holds no other state the clone should keep, and I'll reword the comment to match.

A test should clone the settings, check that both directories are equal, then change the clone and assert that a PropertyChanged handler attached to the original never fires.